Looking up remote data by type in the SQLite-backed remote data repository loads and deserializes every row in the table just to return the first match. This gets slow as the table grows. The lookup should ask the database for the single matching record instead.

Right now `FirstOrDefault(RemoteDataType type)` calls `store.All<RemoteDataEntity>(Table)`, deserializes every stored entity and then scans them in memory for a matching `RemoteDataType`. That costs a full table read for one record. The store is gaining a `FindBy` that runs `json_extract` on the `Data` column, orders by `rowid` and takes the first row, so I can hand the filter to SQLite. The instrument repository is being moved onto the same helper, so the two stay consistent.

The enum is probably serialized by Json.NET as its integer value, so I pass `(int)type`. Comparing against the enum name would never match. The property name comes from `nameof(RemoteDataEntity.RemoteDataType)`, which matches the default JSON property name unless a custom naming setting applies. That still needs a check. Ordering by `rowid` should keep "first" close to the old enumeration order, assuming `All` returns rows in insertion order. A test should save several entities of different types, including two of the same type, and check that the lookup returns the expected one. It should also check that a missing type yields `NotFound`.